The cake-building code in the RainbowShortcake module uses local variable names that are misspelled or do not say what they hold. One example is `spinkle`, which holds the "SugarInBowl" child transform. These names make the code harder to read and review. They should be renamed to clear, accurate names, and behavior must stay exactly the same.

In this file, a loop runs `gameInstance.cakeCounter` times and instantiates a cake each time. For each cake it looks up the "SugarInBowl" child and sets that child's `DynamicAsset.url` to a cream image path. The transform is stored in a local called `spinkle`. That looks like a misspelling of "sprinkle", and it also hides the fact that the object is the sugar/cream transform. I'm renaming it to `sugarTransform`. The name matches the child node it holds, and renaming is simpler than restructuring the loop. The variable is declared before the loop and only assigned inside it, so the rename touches the declaration and both uses inside the loop body.

The same cleanup goes into sibling files in the module. I rename `url` to `tailUrl` where it only holds the ".png" suffix, and `tousheng` to `fruitName`, which is the "fruit"+idx lookup key. None of this changes the logic. A test should check that each cake still loads the same cake, cream and fruit URLs as before, and that the code still compiles with no stale references to the old names.